KWP2000 requests sent through SendAndWait do not handle negative replies properly. A plain negative reply such as 7F 22 31 is not recognised, so the caller waits out the timeout and retries instead of getting an error at once. A "response pending" reply (NRC 0x78) never leads to waiting for the real answer that follows it. An unrelated frame arriving while a request is pending can also end the wait, so the real reply is then missed. Requests should reliably return the positive reply, fail promptly on a negative one, and keep waiting through response-pending replies.

In the receive handler, a frame matches the pending request in one of two ways. It is either the positive service (request + 0x40), or a NegativeAcknowlege whose Payload[1] equals the request service. SendAndWait then looks for response pending by checking Payload.Length > 2 and Payload[2] == 0x78. Both indexes assume the payload still starts with the 7F byte. But the parser strips the 7F, so a negative reply's payload is [SID][NRC]. Payload[1] is the NRC and Payload[2] usually doesn't exist. The practical effect is that negative replies almost never match. The waiter times out and retries, when it should throw at once on a negative reply.

The second fault is the unconditional `_serviceWait = null` at the end of the handler's block. It runs for every frame that reaches that point, including frames that match neither branch. So an unrelated frame arriving before the real reply probably clears the pending request, and the real reply then has nothing to signal. It also runs after a response-pending reply. Once the handler is released, the field is null, so the follow-up positive reply isn't matched. SendAndWait's loop then calls WaitOne on a field that may be null by that point.

My fix changes four things. The negative match compares Payload[0] with the request service, still guarded by Payload.Length > 1, and the comment is corrected to describe the stripped 7F SID NRC layout. Both response-pending checks in SendAndWait read Payload[1] with a Length > 1 guard. The nulling moves inside the branches: after a positive match, and after a negative match unless its Payload[1] is 0x78. Frames that match neither branch leave the request waiting.

Because the handler still clears the field once the final reply has been consumed, SendAndWait can't keep reading _serviceWait. I'll capture the event in a local when it's created under the send lock, and wait on that local for both the first reply and every pending-loop wait. I considered never clearing the field and letting the next request overwrite it. But then a late duplicate reply could signal an event no one owns, or be handed to the next request. Clearing it, combined with a local reference, keeps the handler's notion of "open request" exact.

Edge cases to watch. The handshake with _advanceEvent must stay intact: the handler parks until the waiter has read _waitPacketReceived, so nulling the field after that point can't race the read. A response-pending reply with only one payload byte fails the Length > 1 guard, so it won't match. On a timeout the retry builds a fresh event under the lock. I still need to check whether the timeout path clears _serviceWait itself, now that unmatched frames no longer do. Within one attempt there is still no overall limit while 0x78 replies keep arriving, and I'm not changing that here.

Tests should cover five cases. A 7F 22 31 reply to a 0x22 request throws without waiting for the timeout. A 7F 22 78 followed by a 62 reply returns the 62 packet. Several consecutive 0x78 replies before the final answer still end in the final answer. An unrelated frame arriving between request and reply doesn't stop the reply from being matched. A request with no reply times out and retries numRetries times.